The quick-guide toggle reads the registry value as "QGuide", but this handler and the desktop-creation form write it as "Qguide". It works, since registry names ignore case, but the spellings should match so that anyone reading or searching the code sees one value, not two.

Today the toggle reads "QGuide" from subKequide into Visible. Depending on whether Visible is "1" or "0", it filters or unfilters the summary, callout and floating topics, then writes the opposite value back. It writes under "Qguide". Windows registry value names are case-insensitive, so this is the same value and the behaviour is correct. The comment even has to explain why the mismatch is harmless. That is the real cost here: a grep for "QGuide" misses the writes, and a later port to a case-sensitive store would break silently. frm_create_desktop also writes "Qguide" when it seeds the key.

I'll standardise on "QGuide", the name already used for the read. That means changing the two SetValue calls here and the one in frm_create_desktop. I'll also replace the comment with one that states the value is read and written under a single name. Existing installs are unaffected because the registry matches names case-insensitively. Any other places that spell this value still need a look. A test should confirm the toggle flips the value between "1" and "0".